The status report's app log list shows each entry with a date/time title, but the logger's `AppLogs` collection holds only bare `AppLog` objects. Each recorded app log should carry the time it was logged, the same way task runs are keyed by their start time.

Right now `AppLogs` is a plain `List<AppLog>`, and `Log(AppLog)` appends the log inside `lock (Sync)`. `TaskLogs`, by contrast, is keyed by `(TaskId, Started)`, so a consumer gets a time with each task run. The view code that builds `GlyphLogViewModel` entries for app logs wants a `DateTime` next to each log for its `dateTimeTitle`. I could have that code read `log.Time` itself. Instead I'll store each entry as a `(DateTime DateTime, AppLog AppLog)` pair, filled from `log.Time` inside the same lock. That matches the time-aware shape of `TaskLogs` and keeps the timestamp inside the logger.

One edge case: the time is copied when the log is recorded. If `AppLog.Time` can be changed later, the stored value will not follow it. Every reader of `AppLogs` has to unwrap the pair now. The view model loop needs a look to make sure its member access matches the tuple element names. A test should log an `AppLog` and check that the new entry's `DateTime` equals `log.Time` and its `AppLog` is the same instance.